The MailChimp extension code is hard to read in a few places, and this is a cleanup with no change in behaviour. Values taken from the parsed "key=value|key=value" parameter string are already strings, yet they get an extra `.ToString()` before use, for example before the receipt id is turned into a Guid. The query that finds the target lists of a sent blast uses placeholder names like `link1`, `cond1`, `cond2` and `filter2`, which say nothing about their purpose. The names should say what each part does. Parsing, the query sent to the service, and the results must stay exactly the same.

In this method `strParams` is split on '|', then each piece is split on '=', then `ToDictionary(x => x[0], x => x[1])` builds the map. Keys and values are both elements of a `string[]`, so the dictionary is string to string. Calling `strPrms["recieptId"].ToString()` returns the same string, and `string.Split` never yields null elements, so the call never guards against anything. Dropping it leaves `new Guid(...)` with exactly the same input. A missing key still throws on the indexer, and text that is not a GUID still throws in the constructor. The nearby comment says the general catch reports a piece with no '=' or a repeated key as a fatal error, and that path does not change. I am keeping the `recieptId` spelling because the parameter string uses it as a key and callers depend on it.

The second part of the method builds a `QueryExpression` on `xf_p_blastpostsent`. It links from `xf_p_blastpostsentid` to `xf_p_blastpostsent_blastpostsent` on `xf_p_lists_xf_p_blastpostsent`, with the alias "list" and the column `xf_p_listsid`. The link criteria are an AND of two conditions: `xf_p_lists_xf_p_blastpostsentid` is NotNull, and `xf_p_blastpostsent_blastpostsent` equals `preSendingBlastId`. Nothing is wrong with the logic. The names just hide it. I will call them `listLink`, `listCondition`, `blastCondition` and `listFilter`, after what each one joins or filters. Every entity name, attribute name, operator and value stays the same, and the "list" alias is untouched because the code that reads `result` probably refers to it.

I could go further and use object initializers, `LinkEntities.Add` helpers or `AddCondition` calls to make the query shorter. I am choosing not to. Keeping the same statement-by-statement assignments in the same order makes it easy for a reviewer to check that only the names changed and no condition or attribute moved. Reshaping the query belongs in its own change.

The same `.ToString()` on dictionary values and the same kind of opaque naming appear in the other extensions, such as the send-blast and get-time parameter parsing and the wait-setting helper. Those get the same treatment so the project stays consistent. Where a method's parameters are renamed, for example an out parameter of a shared helper, every caller still needs a look. Positional `out` arguments are unaffected, but any caller that uses named arguments would stop compiling.

A test should pin down that parsing a parameter string with `recieptId=<guid>` gives the same Guid as before. It should also check that a string without that key, or with a value that is not a GUID, still ends in the error path. For the query, the test should inspect the built `QueryExpression`: one link entity with the same from/to entity and attribute names, the alias "list", the column `xf_p_listsid`, and an AND filter holding the NotNull condition and then the Equal condition on `preSendingBlastId`, in that order.